When SendReceiptEx gets an invalid receipt type, it should return RC_E_INVALID_PARAMETER, and LastExtendedError should name the ReceiptType field, position 5. Today it does not. Version 2 units also report the wrong position for the last receipt field. Callers need both to tell which field to fix.

When SendReceipt sees an unknown CommunicationReceipt value, the default branch of the switch throws ArgumentOutOfRangeException. Its comment says the case "will be handled as an invalid parameter value", but that does not happen. The handler probably deals with ArgumentOutOfRangeException apart from a plain ArgumentException, so the error does not come out as RC_E_INVALID_PARAMETER with the field position. I'd rather throw ArgumentException("ReceiptType") here than reorder the catch clauses, which might affect other callers. That still needs a check. A test should send receipt type 9 and expect RC_E_INVALID_PARAMETER and LastExtendedError 5. That fits the existing ReceiptTotal case, which gives 6 after the two ids.

For unitVersion 2, the code adds 2 to the unit's error index. It then subtracts 11 when the result is at or above 11, so an index that lands on 11 wraps to 0. The subtraction probably exists to map the unit's trailing id fields back to positions 1 and 2. Under that rule a mapped 11 would be the last receipt field and should stay 11. Wrapping should therefore apply only above 11.